Settings chosen in the settings panel, such as the display resolution, windowed mode and UI scale, are saved but do not come back when the game starts again. They should be reapplied at the next start. With nothing saved, the screen and the UI scale should stay as they are.

The settings panel already writes the display choices to the config file named by SettingsPanel.DisplayConfigFileName, and it keeps the UI scale in PlayerPrefs under "uiScale". Nothing in UI_Manager reads either of these back when the client starts. The earlier test only checked that DisplaySettingsManager.Load gets the values back from the file, so this gap went unnoticed. I'll add a Start to UI_Manager. It sets CanvasScaler.scaleFactor from the stored float, falling back to the current factor, so a player who never saved keeps the default. The display side runs only when the config file exists. In that case it loads the file through DisplaySettingsManager.Instance and applies the settings. Calling Load on a missing file might fail or reset the screen, so I guard against that.

The test needs to run the real start program twice. The first run picks resolution 0, bumps the scale with PlusScale and saves. Between runs it forces full screen at the native resolution and clears the manager. The second start should then give the saved scale factor, the first resolution and windowed mode. Cleanup deletes the file and resets uiScale so later tests start clean.